Several enums in the logger comms code give the same value under many names. Host blocks are called HOSTBLK_INFO3, HIBLOCK_ANALOGUESENSOR_1, ANALOGUE_1 and AIP_TOE_1 depending on who wrote the line. Digital applications and logger responses have the same problem, and the comms setting probably does too. Reading the Logger class means remembering which aliases are equal. Each value should have one name, with every caller using it, and no change in behaviour or wire values. A new name then cannot quietly become another synonym.

The Logger partial class works today, but it mixes alias spellings from several enums. It checks `communication.Set` results against `RxTx.LoggerResponse.Good`, while a neighbouring file compares against `LOGGER_NO_ERR` for the same outcome. It switches on `enCommsSettings.SERIAL_PORT` and `GSM_MODEM`, where other code says `CommsSettingsModem`. In `UnPackData`, and in the helpers that map a host block to a channel, it names blocks `HOSTBLK_INFO1` through `HOSTBLK_INFO6`. The digital application switch uses `DIGAPP_FLOWMETER`, `DIGAPP_RAINGAUGE`, `DIGAPP_PUMP` and `DIGAPP_STORMTANK`. Each of these is one numeric value with two to six names. The worst case is the last one: a case labelled storm tank builds an `OverflowSensor`.

The cause is that `enHostBlock` in `CmdHostInfo` and `enDigApp` in `CmdHostDigitalInfo` list several members per value, one row per block or application. The response and comms-setting enums are probably built the same way. I want one canonical name per value: `HIBLOCK_DIGITALSENSOR_n` and `HIBLOCK_ANALOGUESENSOR_n` for blocks, `APP_FLOWMETER`, `APP_RAINGAUGE`, `APP_PUMP` and `APP_OVERFLOW` for applications, `RESPONSE_OK` for a good response, and `Serial` and `Modem` for the comms settings. I choose these names over the `INFO` numbering because they say what the block holds. I drop the aliases from the enums rather than mark them obsolete. If they stay, nothing stops the next caller picking a different spelling again.

The channel arithmetic has to keep working. `UnPackData`, `GetChannel` and the index helper subtract the value of the first block from the block value to get a channel. So the base becomes `HIBLOCK_DIGITALSENSOR_1`, still 4. The analogue case subtracts the same digital base, not an analogue one, so analogue 1 (6) still lands on channel 2 and analogue 2 (9) on channel 5. These are the internal channels the comment refers to. I rewrite that comment so it no longer reads as if `INFO` numbering is the source of truth. The digital channels keep mapping to 0, 1, 3 and 4. The sensor index type check becomes a comparison with `HIBLOCK_ANALOGUESENSOR_1`, which is the same value as before.

Behaviour should not move at all. Every name I switch to has the same numeric value as the one it replaces. The `enDigApp` comment states that 0 to 3 are also the wire byte and the name index, and those values stay 0 to 3. The renaming only holds if the numbers never shift, so I leave every value assignment as it is. Break and error paths such as `COMMS_SETEVENT_ERR` stay as they are.

Removing aliases breaks every caller of the old names, so this cannot stop at this file. The other Logger partials need the same renames, including the flow-meter check that uses `DIG_APP_FLOW` and the auto-zero path that picks `AIP_TOE_1` or `AIP_TOE_2`. So do the unit tests that call `UnPackData` with `HOSTBLK_INFO3` and friends. I let the compiler find the rest, since any leftover alias becomes a build error. That matters most for `LoggerResponse` and `enCommsSettings`, because I still need to look at where those are defined and which other projects use them.

For tests, the existing round trips are the right guard. The analogue test packs `HIBLOCK_ANALOGUESENSOR_1` and `_2` and unpacks into a fresh Logger. It asserts the sensor index on channel 2. The digital test does the same for digital blocks 1, 3 and 4 and checks the measurement type on channel 0. Once both sides use the same canonical names, these tests should pass unchanged. That pins down that the offset arithmetic still lands on channels 0, 2 and 5, and that a flow meter still unpacks as a flow meter.